When the settings file is missing or unreadable, reading it gives back nothing usable. The form then hits a null reference on startup, and again when it saves its window position on close. The app should start normally in this case, use the default position, and still save the location afterward.

Env.Read() deserializes the settings file, and the reader in the utility code swallows any exception it hits. It then returns obj, which is probably still null when the file doesn't exist or can't be parsed. The reader dereferences obj.interval before returning, so it can throw itself. When it does get through, the form's startup code dereferences settings.FormLocation. The save path only falls back to new Settings() when Read throws, not when it returns null. A null result therefore reaches settings.FormLocation = this.Location and fails.

I'm keeping the fix small. The reader checks for null before fixing the interval. On load, the form skips restoring the location when settings is null. On save, it coalesces a null result to a fresh Settings. I'm not changing Read to always return a default object, because other callers of Env.Read probably depend on its current contract and still need a look. Tests should cover two cases: with no settings file, the form opens without an error and keeps its default start position, and closing the form writes a file that contains the location.